When a player leaves the room before the round starts, the house pot is recalculated incorrectly. Players seated after the leaver can lose their bets from the pot, the local player's recorded bet ignores how many cards they enabled, and a missing room causes a crash. The pot should drop by exactly the leaver's bets and keep everyone else's.

The pot recount in GameMultiplayerScript logs when GetRoomData() is null but then carries on and dereferences it anyway, so it should simply return there. For the local player, when they are not yet in m_UserCardChecker, iPot grows by GetEnabledCardAmount() times iBuyinAmount, but AddUserBet records only a single iBuyinAmount. The recorded bet and the pot disagree as soon as more than one card is enabled, so the recorded amount has to use the same product.

The larger issue is the check of whether each entry in m_UserCardChecker is still in the room. It loops j from 0 to iNumberOfActivePlayers and indexes vPlayers[j]. When someone leaves, their slot probably becomes null while later players keep their seats. A count of active players then stops short of the higher seats, so those players look absent and their bets are dropped; a null slot inside the range would crash. Compacting vPlayers is not an option, since seat positions probably matter elsewhere. So I walk all six slots, which I take to be the room's seat count (worth confirming), and skip null ones. The test should seat Zed, Yan and Wes, have Zed leave before the start, and check that the pot falls only by Zed's bets while Yan's and Wes's remain.